The admin payments screen and several other forms no longer line up with the shared enumerations they use. They refer to sede table types such as BIMBO, SERVIZIO_BIMBO and MODULO_BIMBO, and to the fiscal-payments permission under a name that the shared utilities no longer define. Each form spells the same table type differently, so the admin project does not build. Every caller should use the one consistent set of names for table types, permissions and save results. The SQL these screens produce and the permission gating must not change.

On the payments screen, the sede-aware queries pass a value from SediBoxUtils.TipoTabella into SediUtils.queryJoin. The three bimbi searches (active contract, unpaid, and standard) use TipoTabella.BIMBO. The payments-detail query joins sedi twice, with SERVIZIO_BIMBO for services and MODULO_BIMBO for modules. setDatabase decides whether docFiscale is visible by calling LoginUtils.checkPermessoCurr with PermessiAdmin.GESTIONE_PAGAMENTI_FISCALI. The other forms I need to touch refer to the same table kinds under different names: SERVIZI, BAMBINI, servizio, modulo and bimbi. They also use PermessiAdminSec.admin_gestione_ricariche and InfoNidoDB.SaveResultStatus.CONCURRENCY_ERROR.

The root problem is naming drift. The shared enums have probably been settled on short PascalCase members: Bimbi, Servizi, Moduli, Sezioni, Pagamenti, RicaricheS, DocFiscaliS, CONCURRENCY, GENERAL_ERROR. The callers were never brought in line, so every old spelling is now a compile error. I plan to replace each stale reference with the matching current member. That means BIMBO and BAMBINI become Bimbi, SERVIZIO_BIMBO, SERVIZI and servizio become Servizi, and MODULO_BIMBO and modulo become Moduli. On the permission side, GESTIONE_PAGAMENTI_FISCALI becomes Pagamenti. One point here still needs a check: docFiscale is specifically the fiscal-document control, so before I rely on Pagamenti I should confirm it carries the same meaning the old value had. If it doesn't, users without fiscal rights would see the control.

A different route would be to add the old spellings back as aliases in the enums. I don't want that. It would keep five names for one concept and hide the drift instead of fixing it. For the double sedi join in the payments-detail query, the other form already passes the alias as a third argument to queryJoin and queryCondition. I could switch to that overload here. I'll leave the existing .Replace("AS sedi", "AS sediServizi") / .Replace("sedi.", "sediServizi.") chain in place, and the matching chain for sediModuli. That limits this change to the names and keeps the generated SQL identical. Moving to the overload can be a separate cleanup.

The main edge case is whether a renamed member maps to the same join that the old one did. SERVIZIO_BIMBO and MODULO_BIMBO suggest a per-child variant, while Servizi and Moduli sound like the plain catalogue tables. If queryJoin dispatched those differently, the payments-detail query would change its filtering even though it still compiles. I need to read queryJoin to confirm that Bimbi, Servizi and Moduli produce the expected link tables and key columns. The Replace calls depend on the literal text "AS sedi" and "sedi." appearing in the output, so that part of the join must not change either.

Besides this screen, the same renames apply to the servizi-selection form, the payments utility with the aliased joins, and the ricariche form. That form also needs PermessiAdminSec.RicaricheS and DocFiscaliS. The save-result handling switches to CONCURRENCY and GENERAL_ERROR. New search classes for servizi and sezioni will use Servizi and Sezioni from the start. Other files probably have the same stale names, and the compiler will list them.

For verification, the project must build cleanly. A test should capture the SQL that each of these searches produced before the rename and check that it is the same string afterwards. That applies above all to the doubled join with the sediServizi and sediModuli aliases. Another test should confirm that docFiscale's visibility still follows the fiscal-payments permission for users who have it and users who don't.